The EMA alarm-line module still uses the old port-action name and imports the shared RENBETIX ZK enums namespace. The port-action and port-action-set enums have been renamed to describe what each port monitors or signals. The module must build against the renamed enums and keep reacting to EMA alarm-line events as it does today.

EingangMitEmaMeldelinieModul handles only port actions on its event that match the EMA alarm-line action. Other actions on the same event are skipped, as the comment says. For matching events it branches on the event type, for example EMA_Open. The check compares RefNrPortAktionDefinition with EnumPortAktionTyp.EMA_Meldelinie, and the file has a using for RENBETIX.Extensions.ZK.Abstracts.Enums. The other adapters are moving to the renamed EnumPortAktionTyp members, such as UeberwacheSabotage, UeberwacheTaster and UeberwacheEmaStatus, and they drop that RENBETIX import. Here the old name should no longer resolve, so this module has to follow.

I replace the comparison with EnumPortAktionTyp.UeberwacheEmaMeldelinie and delete the RENBETIX using. That way the unqualified name resolves only against the Tuercontroller interface enum and cannot clash with the external one. The EreignisTyp branches stay as they are. A test should confirm two things: an EMA_Open event with the UeberwacheEmaMeldelinie action still goes down the alarm-line path, and an event with a different port action is ignored.